Two sync bugs between BCF topics and markers. When a topic's modified author changes, the marker gets the topic's assignee instead of the modifier. Viewpoint selections whose components carry only an IFC GUID, with no authoring tool id, are dropped even for IFC projects. Both need to carry over correctly.

In the topic-to-marker update, the code compares `s.assigned` against `topic.ModifiedAuthor`, and when they differ it calls `marker.SetModifiedAuthor(topic.AssignedTo)`. That passes the wrong field, so the modified author ends up as the assignee. The fix is to pass `topic.ModifiedAuthor`. The comparison against `s.assigned` also looks odd for a modified-author check and probably deserves a separate look, but I'm leaving it alone here.

In the selection loop, every component is gated on `c.AuthoringToolId != null`, so a component with only `IfcGuid` never reaches the IFC branch. I'll widen the outer condition to accept either id. Then the Revit branch needs its own `AuthoringToolId != null` check, or it would add a null when only the GUID is present. A test should cover three cases: an IFC project with a GUID-only component, which should now be included; a non-IFC project with a GUID-only component, which should add nothing; and a topic whose modified author differs from its assignee.